Two tests that put the Frankfurter Allgemeine and Starobserver site plugins into the temporary plugin folder each copy the assemblies their own way. One keeps each assembly's real file name. The other copies them to hard-coded names, "FrankfurterAllgemeine.dll" and "Starobserver.dll". This duplication means the tests can drift apart, and the hard-coded names may not match the real builds. Both tests should set up the site plugins in one consistent way, using the real assembly file names.

ActivatingStoresEachSitesNewPictureOnceAndDownloadsItsImage loops over typeof(Frankfurter_Allgemeine.Infos) and typeof(Starobserver.Infos). It copies each Assembly.Location into _pluginFolder under Path.GetFileName of that location. APictureWhoseTitleOrDescriptionIsStoredUnderAnotherPathIsNotAdded copies the same two assemblies but renames them to fixed file names. The file name probably doesn't affect discovery, but if the real names differ from those strings, the second test's folder doesn't look like a real deployment. The two setups are also simply repeated code.

I'll move the loop from the first test into a private instance method on the test class, CopySitePlugins, because it uses the _pluginFolder field, and call it from both tests. I keep the loop form that preserves real names rather than the hard-coded form, so the folder matches what an actual build produces and no name has to be kept in sync by hand. The first test still writes readme.txt afterwards, so it still checks that non-plugin files are ignored. The second test carries on preparing its stored pictures after the copy, as before.

One edge case: File.Copy without overwrite throws if the target already exists. The helper should be called only once per test, with each test starting from a fresh folder, as both tests already do. Production code doesn't change. What the tests check stays the same: each site's new picture is stored once, and pictures whose title or description is already stored under another path are not added. Now both run against identically prepared plugin folders.